Two things go wrong after you play a stage and come back to the world map.

First, the stage popup does not behave correctly once the map has been hidden and shown again. When it is reopened after a clear, it should show the new best score, one ranking row per ranked player, and the player's own flag.

Second, on the first boss stage (stage 7), striking the enemies into the boss barely hurts it, so the boss never falls. Striking them all should kill it, end the stage and meet its first mission. Letting most of them pass should not.

Both need tests.

Today the world map composition builds the stage popup as a child of the world map object: `map._StagePopup = StagePopup(go)`, where `StagePopup` adds a `UIStartPanel` named "StagePopup" under whatever object it is given. The popup therefore lives at "UI/WorldMap/StagePopup", and the options test asserts that path. Boss stages are composed like any other stage. `Stage(n)` hands `MainManager` the notes from `StageNotes()` unchanged. On the test side, `Chart.Notes` can only read `normal_1.txt`, so no test can time strikes against a boss chart.

The popup problem is probably about lifetime. When the player leaves the map, the map object is hidden. The popup, being its child, goes inactive with it, and its own closing work, likely a coroutine or tween on the popup, stops partway. When the map comes back, the popup is left in a stale or half-closed state. I would rather not touch the game's panel logic. Since the composition decides where the popup hangs, I will parent it to the map's parent, the "UI" root, so hiding the map no longer suspends it. `StagePopup` then takes the UI root, and its comment and the world map summary should say why the popup sits beside the map. The options test expectation moves from "UI/WorldMap/StagePopup/" to "UI/StagePopup/". Its check that nothing named StagePopup is left afterwards still holds.

For the boss, the enemy prefab's damage is too low for the chart to matter. In `Stage(n)` I will check whether `GameDefine.dicStageInfoData[n - 1].NoteNomal` starts with "boss". If it does, I will set the `EnemyGroupControl` damage on the first note prefab to 20. That is above 10, so the perfect effect plays. Stage 7's `boss_normal` chart has 34 enemies and the boss has 500 HP. If all are struck, 680 damage kills it. If only every third is struck (indices 0, 3, …, 33), that is 12 strikes for 240, which leaves a little over half the bar. The clear and failure cases are then far apart rather than balanced on a threshold. I still need to confirm that only the first prefab carries the enemy group and that the other stages' `NoteNomal` values do not start with "boss" by accident.

For the tests, `Chart.Notes` gains an optional chart name that defaults to "normal_1", so existing callers are unchanged. A helper plays stage 7 and strikes every n-th enemy of `boss_normal` on time through `UIGame.OnBtnAttack`, then waits and takes a screen.

With n = 1 the test should see `_bossHpSlider` at 0.00 and the first result star, and `mission_6` should be stored as "100". That proves the boss's death ends the stage and meets mission 1 of the seventh stage. With n = 3 the slider should still read 0.1 or more and no star should appear, so a change that makes any strike lethal would fail. Both runs should show no exception.

For the popup, the cleared run continues after the roulette. It taps `UIWorldMap.OnClickStagePopup 0`, waits and takes a screen. The map screen taken before that must contain no StagePopup at all. The reopened popup must show `UI/StagePopup/BestScore` as the score formatted "N0" with the invariant culture. It must have exactly one line that is both under RankGrid and a `_nameLabel`. And `MyRank/_nationFlag` must show sprite 05.